Since the drawing surface started overwriting pixels instead of blending, some capture post-processing looks wrong. The drawn mouse cursor comes out with its transparent surround punched into the frame instead of showing the picture behind it. The zoomed frame and the moved "fix" parts can show see-through or washed-out fringes at their edges. Streamed frames should look clean: the cursor sits over the image, zoomed output fills the frame with solid edges, and moved parts leave the frame around them untouched.

The frame's Graphics is now used in SourceCopy mode; the mode the fix and cursor methods must hand back is SourceCopy. Under SourceCopy every pixel a draw touches is replaced outright, alpha included. That is right for whole-frame blits but wrong for anything with transparency. Cursors.Default.Draw paints a small image that is mostly transparent, so the cursor rectangle becomes a transparent patch. The fix loop scales each opaque part into its target rectangle with DrawImage, and the interpolated edge pixels are partly transparent, so they replace frame pixels with translucent ones. For both I switch to SourceOver just around the drawing and switch back to SourceCopy afterwards, so the rest of the pipeline keeps the copy behaviour it relies on.

The zoom step currently draws the clone with a source rectangle, `visible`, into (0, 0, w, h). With a cropped source, GDI+ interpolation probably reaches past the crop and produces partly transparent or darkened border pixels, which SourceCopy then writes into the frame. I would rather not toggle the compositing mode here too, because the zoom covers the whole frame and copying is what it should do. Instead I draw the entire clone scaled by w / visible.Width and h / visible.Height, offset by the visible origin times those factors. The visible region then lands exactly on the destination and the edge sampling falls outside the frame. A zero-width or zero-height visible region would make the scale blow up, so I still need to check how cutX and cutY are bounded relative to w and h.

Tests should pin down three things. A cursor over a coloured frame leaves the surrounding pixels opaque and unchanged. After a fix, the pixels around the target rectangle keep the frame's colour. A zoomed frame has opaque pixels in its corners and along its edges.